The ControllerType enum members are being renamed to a ControllerType_ prefixed scheme, for example ControllerType_SonyDS3USB, ControllerType_XBOX360 and ControllerType_None. The back-button check in SupportedController still refers to the old SONY_DS3 name, so it no longer matches the enum. It needs updating so the code builds and DS3 buttons are classified as before.

The back-button check in SupportedController names ControllerType.SONY_DS3 in two places. It is used to let the DS3's right trigger fall through to the later rules instead of counting as a back button. It is also used to treat BUTTON_11 and BUTTON_12 as back buttons on that pad. The enum is moving to ControllerType_ prefixed names, and other files are already being switched. In those files Xbox360 becomes ControllerType_XBOX360 and Unknown becomes ControllerType_None. The DS3 entry is probably ControllerType_SonyDS3USB. Once the old member is gone, this file won't compile unless it follows the rename.

I'm only swapping the identifier. The rest of each condition, including the trigger and bumper rules, stays as it is. I could add a compatibility alias on the enum, but that would keep two names for the same value, so I'm not doing it. One thing still needs a look: the SONY_DS3 value may have stood for more than the USB variant. If it did, a Bluetooth DS3 might need its own case, and I'll check how the new enum splits the DS3 kinds. The helpers IsAnyAzeron, IsPS3Navigation and IsSonyDualSenseEdge probably compare renamed members too, so they need checking as well. A test should pin down four things on a DS3. The right trigger is not a back button by default. The left trigger is still a back button. BUTTON_11 and BUTTON_12 are back buttons. On a non-DS3 type, the right trigger is a back button.